When a site serves favicon bytes that pass the quick image check but then fail while the bitmap is being decoded with a format error, the failure escapes the favicon loader. It should be treated like any other bad favicon, meaning no icon is shown and the caller carries on normally.

The loader fetches the data, runs ValidImage on it, then decodes it through a BitmapImage with DecodePixelWidth set to 16 and freezes the result. Failures return null only when they match the exception filter. That filter covers IOException, HttpRequestException, OperationCanceledException, NotSupportedException, ArgumentException, COMException and SecurityException. ValidImage only checks PNG and ICO headers and size bounds. Malformed contents can still pass it, and EndInit can then throw a FormatException. That type is not in the filter, so it propagates out of a method that callers expect to return null on bad input.

I'm adding FormatException to the existing when-filter instead of catching Exception broadly. That keeps genuine programming errors visible, and it matches the style of the list already there. The finally block still releases the semaphore, so concurrency accounting stays the same.

A test should feed bytes that pass ValidImage but make the decoder throw FormatException, and check that the method returns null and the parallel slot is freed.